In versus tournaments, the limited-use magic button is checked against the player's regular Magic wallet, or magic is treated as free when nothing answers the balance check. A press should succeed only while the tournament's magic allowance lasts, so players neither get unlimited magic nor spend their own wallet.

Today `MagicButtonLimitedUsage` clears `canPressButton`, publishes `BoardChannel.MagicActionEvent` on the board bus, then calls `usage.Use()`. The board handler is changing so that a `CheckAvailableCurrency<Currency.Magic>` answer is required: nothing finishes unless a balance keeper calls back, and with none left the keeper opens the magic shop. In versus play the tournament's allowance, held in `usage`, is the balance that matters. So around the publish I register a listener on `EventBus.Instance` that answers `usage == null || !usage.IsDepleted()`, and I remove it right after. This keeps the button's limit as the source of truth instead of adding versus branches to the board handler. It relies on the handler publishing the check synchronously, which it does now.

Open points need a look. If a wallet keeper also listens during versus, the callback may fire twice. The `UpdateCurrencyQuantity` deduction may reach the real wallet. If the publish throws, the listener stays registered. Since the button takes itself out of play only after the publish, the board re-checks button state a frame later on success. A test should check that a depleted usage finishes with false and skips `UseMagic`, that a live usage succeeds and is consumed, and that the listener is gone afterward.